A single M4 bullet can register more than one hit. After it strikes a player, an AI player or a co-op enemy, it can go on to register hits on other hitboxes before it is cleaned up. This causes extra kills, duplicate death calls and an inflated co-op kill count. Each bullet should count at most one hit, and a bullet that has been destroyed should take no further step.

In Weapon_M4_Bullet, each step raycasts along transform.forward over bulletIterDist * bulletSpeed. Any collider tagged "PlayerHitboxes", "AIHitboxes" or "CoopEnemy" triggers its handler, for example AIPlayerDie or the COOPEnemiesKilledCount increment. None of these branches checks bulletHasHit, and the coroutine keeps chaining IterateBullet after a hit. Until Update destroys the bullet, a later step can hit another hitbox and run a handler a second time. The coroutine's destroy branch has a related gap. Unity defers Destroy to the end of the frame, so the unconditional IterateBullet after it still starts one more step on a bullet that is already on its way out.

I'll guard each of the three hit branches with bulletHasHit == false and return immediately after Destroy with yield break. I also need to correct the comment, which will then wrongly say the next step starts even after a destroy. I'm not stopping the chain on every hit, because Update already handles destroying a bullet that has hit. The guards are the smaller change. I still need to confirm that bulletHasHit is set inside each hit branch. Biplane_PlayerBullet has the same flaw, so I'm applying the same guards and the same yield break there.

A test should fire one bullet through overlapping hitboxes and check a single death call and a co-op count that rises by exactly one. It should also check that an expiring bullet starts no further step.